Building the contact graph is slow when the main table has many rows: for every contact row, the whole set of passing calls is scanned again to find that contact's calls. The graph should be produced noticeably faster. Its nodes, edges and counts must stay exactly the same.

The loop walks every row of Maintable. While the graph has 30 nodes or fewer, or when the row is the selected contact, it calls Passing() and filters it with a Where on Contact(r) equal to the row's Number. It then groups the matches by Subscriber and adds a node and a count-labelled edge for each group. That makes Passing() run and scan in full once per qualifying row, so the cost is roughly rows times calls, plus whatever Passing() itself costs each time.

I build a lookup keyed by Contact once, before the loop, and index it with the row's Number string. A missing key returns an empty sequence, so rows with no calls still add nothing, just as before. A lookup, rather than a dictionary of lists, also copes with duplicate keys and null keys without extra code. Grouping by Subscriber keeps the order in which calls first appear, so edge order should stay the same. One assumption needs checking: Passing() must not depend on graph state or on anything that changes inside the loop. A test should compare the nodes, edges and labels against the old output on a sample table.